When an operation response carries a result code, the completion callback can run twice: once from the generic handler and once more directly. It should run a second time only for an error result (a negative code), so the caller can clear its input. A success code should trigger it once.

Right now, after the generic handler is invoked, the code calls callback again whenever o, o.mensaje and o.mensaje.codResultado are all non-null and callback is set. The existing comment already admits the consequence: with a non-null code the callback can run twice, once from the handler and once here. For success codes the handler has already done the work, so the second call is redundant and probably repeats side effects on the caller's side. The extra call is only useful for errors, where the caller needs to clear its input.

codResultado is a string, so I parse it with int.TryParse and make the direct call only when parsing succeeds and the value is below zero. A non-numeric or empty code then skips the extra call instead of throwing. I keep the comment saying callback is cleared only after this call, since the direct call still needs it. I also rewrite the comment above the check to describe the new behaviour. A test should check that a negative code makes the direct call, and that zero, positive and unparseable codes do not.